The ink formatting panel's event handlers are cluttered with casts that do nothing. Every place that sets or reads a toolbar tool's small image (the Pens menu, the Pressure toggle, the eraser sizes, and the colour picker's refresh of the Pens icon) wraps the tool's SharedProps in an explicit cast before reaching AppearancesSmall. This makes already repetitive code harder to read and review. I want these accesses written plainly, with exactly the same behaviour: icons still update on selection, and pressure still toggles on and off as it does now.

Today the constructor, running after InitializeComponent, looks up the "Pens" PopupMenuTool and the "Pressure" StateButtonTool from inkFormatting.Tools. It sets the Pens icon from _case.GetImage(_selectedPen) and clears the Pressure image so that pressure starts off. Later, the pen cases ("Crayon"-style circles at heights of 40, 120 and 220, and the square highlighter at 350) each rebuild _selectedPen, redraw the Pens icon and raise OnSelectPen. The eraser cases Small, Medium, Large and Strokes do the same with _selectedEraser and OnSelectEraser. The colour handler redraws the Pens icon after changing _selectedPen.Color. Every one of these goes through ((ToolPropsBase)tool.SharedProps).AppearancesSmall.

The cast adds nothing to the logic. AppearancesSmall is probably reachable directly from whatever type SharedProps is declared as, so the cast is a no-op upcast or an identity cast. It clutters every line and makes the Pressure toggle, which is the one subtle piece, harder to read. That toggle uses the image as its state. A null image means off, and a non-null image means on. When it turns on, it loads "appearance19.Image" through a ResourceManager for PinkInkPanel and sets _penPressure to match.

I plan to drop the cast and access tool.SharedProps.AppearancesSmall.Appearance.Image directly everywhere in this file. I considered keeping the cast and factoring the repeated assignment into a helper, since the same line appears many times. That would be a larger restructuring than this cleanup needs, though, and it would change the shape of each case. Removing the cast keeps every case recognisable and keeps the change mechanical. The companion edits in the other file follow the same approach, removing the (short) cast on ALPHA_ENABLED and ALPHA_DISABLED and the (pink.ink.DisplayMode) cast on _displayMode. Those casts are presumably redundant for the same reason, because the source types already match.

The one thing I need to confirm before calling this behaviour-neutral is member binding. If the declared type of SharedProps defined its own AppearancesSmall with new, hiding the one on ToolPropsBase, then removing the cast would silently switch which member is used. I still need to check the declared type of SharedProps on PopupMenuTool and StateButtonTool, and whatever type the eraser tool is. The build itself covers the other case: if the cast were a real downcast, the member would not resolve without it and compilation would fail. The same kind of check applies to the other file: ALPHA_ENABLED and ALPHA_DISABLED must really be short-typed constants, and _displayMode must already be a pink.ink.DisplayMode, not a separate enum.

Edge cases are few because the logic is untouched. The Pressure branch still compares the current image to null before deciding which way to flip. The constructor still nulls the image so the first click turns pressure on. The trailing whitespace after two of the Pressure assignments is carried over unchanged, and I will leave it alone rather than mix formatting changes into this one.

A test should pin down the observable behaviour so it stays the same. The Pressure toggle should start with a null image and _penPressure false. One click should give a non-null image and true, and a second click should return it to null and false. Selecting each pen or eraser option should set the matching tool's small image to what _case.GetImage returns for the new selection and raise the matching event. After a colour change, the Pens icon should reflect the new colour.